The Messages cluster's PresentMessagesRequest and CancelMessagesRequest node functions, like several other cluster commands, do not build. They treat the shared SendDeviceCommand helper as if it returned a value, but it returns nothing. The goal is for these clusters to compile again and keep sending the same commands.

Both methods build a command object and pass it to SendDeviceCommand. They assign the result to a discard, `_ = SendDeviceCommand(...)`. In the shared base class, SendDeviceCommand is declared void. It drops the command when property setter actions are turned off, and otherwise forwards the path, name, command and timeout to MatterServer, if one is present. Assigning a void call to a discard is a compile error, so the discard has to go. I could instead make the helper return the server's result so the discard makes sense again. I won't, because that changes the shared base method and every cluster that uses it, and the task is only about getting these clusters to build.

The same `_ =` pattern sits in other clusters, such as ChangeToMode, OffWithEffect and OnWithTimedOff. Those need the same fix, and I should probably search for any remaining cases. The base method's parameters are also being renamed to `command` and `actionTimeoutMs`. These calls pass arguments by position, but any caller that uses the old names as named arguments still needs a look. The comments about the unawaited send and the unchecked ID list stay as they are. A test should confirm that the project builds, and that calling PresentMessagesRequest and CancelMessagesRequest reaches SendDeviceCommand with the names "PresentMessagesRequest" and "CancelMessagesRequest" and the constructed command.